The row records that feed the Ohco columnar Parquet tables (OhcoTable64 and its siblings) name their phase-to-neutral and line-to-line voltage fields in a different shape from the columns they map to. The row has voltage_rms_b_minn where the column is voltage_rms_bn_min, and voltage_rms_a_minb where the column is voltage_rms_ab_min. Every table class has to carry a hand-kept cross pairing and comments warning that the write side and the read side must stay in step. I want the row fields named the same as their columns, so the mapping is one to one and this trap goes away.

In this table class, the method that writes a row into the column arrays copies the an voltages straight across. The bn, cn, ab, bc and ca voltages come from differently shaped row members: voltage_rms_b_minn fills voltage_rms_bn_min, voltage_rms_a_minb fills voltage_rms_ab_min, voltage_rms_c_mina fills voltage_rms_ca_min, and so on for max and avg. GetRow builds the row back with the same pairing in reverse. Comments in the write method say the pairing is fixed by name and must match GetRow, or values land in the wrong columns after a round trip.

The cause is the naming of the row-side members, not the columns. The columns already follow the regular pattern, phase or phase pair first and then min/max/avg, which the an fields and the current fields also follow. The row members put the statistic in the middle and the second phase letter at the end. Nothing is wrong with the current pairing as far as I can tell. It is fragile, though, and it is copied across several sibling table classes. The sibling class I have open carries its own, differently worded warning comments about the same pairing.

I could leave the row type alone and only tidy the comments, or add a lookup table that translates names. Both keep the mismatch alive and leave room for someone to swap, say, bc and ca by mistake. The simpler fix is to rename the row members to voltage_rms_bn_min through voltage_rms_ca_avg so they match the columns exactly. Then each assignment is plainly column[at] = row.column, and the write method and GetRow read the same way as the current and frequency fields that follow. The warning comments lose their purpose, so I drop them. The later comment saying that the names match one to one from here through frequency can probably be reconsidered, since after this change the match holds from the top of the voltage block.

The rename has to happen in the row record definitions themselves, and probably in generated or hand-written row types for each table width. Every table class that touches these members has to change in the same way. The sibling class that uses idx instead of at needs the identical treatment in both its write path and its GetRow initializer. I still need to search the whole project for any other reader of the old member names, such as converters, tests, or serialization attributes keyed on member names, and update them. Because the records change shape, any code that binds by property name, such as reflection or JSON, would see new names. That needs a look.

On edge cases: the Parquet column names do not change, because the column arrays keep their names. Files already written should therefore still read back into the same columns. Only the in-memory row member names move. I need to be careful that each of the fifteen voltage fields keeps its exact column: bn from b_*n, cn from c_*n, ab from a_*b, bc from b_*c, ca from c_*a, with min, max and avg preserved.

A test should build a row with a distinct value in every voltage field, write it into the table, read it back with GetRow, and check that each field round trips to itself. It should also read the column arrays directly and check that each value sits in the column of the same name. That pins the one-to-one mapping for every table class that was touched.